The gift and treasure-hunt test file has comments that point to outside bookkeeping: the summary lists "Jobs 7.1-7.5" and "8.1-8.2", and inline notes cite "slip 4" and "slip 3". Readers of the tests have no access to those numbers, so they add noise. The comments should describe only what the tests cover and check, the same way the other test files are being cleaned up.

Today the class summary of GiftTreasureTests opens with job numbers, and then names the gift screen, gift packages, store entry and not-enough dialog, key rewards, purchase flags and the treasure hunt on the gift, payPackage, payKey and shop tables. Two inline comments also carry a slip number in parentheses. One is on the coin-shortage check, which says every sender passes Coins and that Gold = Coins. The other is on the Assert.Single over Players, which says the drawn hero stays hidden. Those numbers point to a tracking list that a reader of the code can't see. They don't explain any behaviour and will go stale.

I'll rewrite the summary as plain prose listing the same areas and tables. In the two inline comments I'll drop only the slip references and keep the explanations. I'm not dropping the comments entirely, because "Gold = Coins" and "the drawn hero stays hidden" say why the assertions are shaped as they are. The other test files (inventory, daily, heroes, pets, data, menu/battle) get the same treatment, so the style stays consistent across the suite. No code or assertions change, so the tests should behave exactly as before and need no new coverage. A build and a test run are enough to confirm that nothing outside the comments was touched.